Today the helper that lists a drawing's areas or floors always returns every one of the requested type. Callers that need only one of them, either a single named area or the floors of a single building, must filter the list themselves. The lookup should accept an optional name and return only the matching items. Existing callers must keep getting the full list.

GetDwgAreas opens the drawing with RunOnDwg and walks the program polylines of the given itemType. For each one it splits the SomeXdata string on "##". Param(1) is the name: an area's name, or for a floor the building name. Every match becomes an Area or a Floor, and there is no way to narrow the result. Callers that want one area, or one building's floors, must either load everything and filter afterwards or repeat the XData parsing. That wastes work and spreads knowledge of the format.

I'll add an optional areaName parameter that defaults to an empty string, so current call sites compile and behave as before. Inside the loop, if the name is non-empty and Param(1) differs from it, the item is skipped. Param already returns an empty string for short arrays, so a polyline with no name field is simply excluded when a name is given. The comparison is exact and case-sensitive. The comment notes that names come from the original, non-lowercased text, and the filter relies on that. Tests should cover three cases: an empty name returns everything, an area name returns only that area, and a building name returns only that building's floors.